Clicking Pass a second time while the player's turn is already ending can draw a second card and start a second end-of-turn. The game should ignore player actions, including Pass, once the turn has begun ending, so each turn ends exactly once.

Three entry points in OccultBattleManager refuse actions only while CurrentBattle.isResolvingCombo is set, after their earlier checks. The phase stays PlayerAction until the end-of-turn draw finishes. So during that window the phase check still passes, and a second Pass goes through. That click probably triggers another draw and another turn advance. The battle already tracks the ending with isEndingPlayerTurn. Adding that flag to the same guard in all three places closes the window. Tying the guard to the flag covers exactly the span in question. Changing when the phase flips would touch every consumer of the phase.

I'll add a short comment on the Pass-related guard explaining why the phase alone is not enough. The test should click Pass, confirm isEndingPlayerTurn is true, and click Pass again. After settling, hand count and turn number should show only one draw and one turn advance.